Several local variables in the software-detection code have names that say the wrong thing, and that makes the Office and Adobe version logic hard to follow. In the Office paths, a variable called `MSOVersion` actually holds the entry's key, or a product name that becomes the key. In the Adobe path, the `Match` from testing a registry subkey name against the "Major.Minor" pattern is called `VersionFound`, which reads like the `m_VersionFound` field on the Office entries. The wanted outcome is names that match what each value holds, with detection results unchanged, so the code can be read and maintained with less risk of confusion.

In both Office branches guarded by `PopulateVersions`, a local is seeded and then passed by `ref` to `SoftwareProductMSOffice.RefineMSOVersion`. In one branch it is seeded from `OfficeApp.Key`, in the other from `prodAss.ProductName`. Whatever comes back is written to `OfficeApp.m_Key`. The local is named `MSOVersion`, but the actual version travels separately: in as `msoVersion` or `OfficeApp.m_VersionFoundString`, and out as the `out` Version parameter. The misleading name makes it look as if the key and the version are being mixed up. In the Adobe loop, the `Match` object named `VersionFound` tells whether `adobeKeyName` has the form of digits, a dot, then digits, and captures those digits as `Major` and `Minor`.

I'm renaming these locals and leaving the logic alone. The Office locals become `NewKey`, since that is what gets stored into `m_Key`. The Adobe match becomes `moValidVersion`, naming it as the check of whether the subkey name is a valid version. I considered reworking `RefineMSOVersion` so it returns the refined key instead of taking it by `ref`. That would reach into another class and change a signature other callers may depend on, so for a readability fix I keep the call shape as it is. The same kind of tidying goes on in sibling files, such as `simKey` becoming `logDirectory` and a few needless temporaries being dropped, so this fits a broader naming cleanup.

Every rename is local to its block, so nothing outside needs to change. I still need to check that no later code in the Adobe method uses `VersionFound`, and that `moValidVersion` doesn't clash with another name in scope. Behaviour should be identical. A test would pin that down by running Office and Adobe detection against fixed registry data and checking that `m_Key`, `m_ProductName` and the versions found are the same as before.